When a text style is applied to the text style settings view, the bold/italic toggles, font weight and style, underline and strikethrough choices, line style and decoration name shown in the UI can stay stale. The controls should reflect the newly loaded style immediately.

After the guard at the top of the method, the code calls SetSelectionsFromTextStyle(style) and then updates the text colour (black when the style has none) and the highlight colour. The colour helpers probably raise their own notifications. The weight, italic and decoration selections, though, seem to be set without telling bindings. If SetSelectionsFromTextStyle writes backing fields directly, or if IsBold, IsItalic, FontWeight, FontStyle, LineStyle and DecorationName are computed from other state, the bound controls never refresh. I still need to confirm which of those it is.

I'd rather not rework SetSelectionsFromTextStyle to go through the setters. Setters may send messages, being an ObservableRecipient, or fire side effects while a style is only being loaded. So I'll raise OnPropertyChanged for each affected property right after the selections are set, and before the colour updates. A test should apply a bold, italic, underlined style and check that PropertyChanged fires for each of these names and the getters return the new values.